The grid control's source does not compile. The check that looks for a filter on a hierarchy item is rejected by the compiler. Column auto-resizing also refers to an AutoResizeMode value that probably does not exist, where FIT_ALL is meant. The project needs to build again, with both behaviours working as designed, so the grid can be shipped and used.

The filter check picks GridControl.RowsHierarchy when IsColumnsHierarchyItem is true and GridControl.ColumnsHierarchy otherwise, then searches that hierarchy's Filters for one whose Item is this item. If the two properties are declared as different subclasses of Hierarchy, probably a rows type and a columns type, the C# conditional operator cannot find a common type for its branches, so the expression fails to compile. Casting one branch to Hierarchy gives the compiler the common type, and the result is then assigned to a Hierarchy variable as before. I prefer this to an if/else because it is the smallest change and keeps the meaning exactly the same.

AutoResize sets DesiredWidth to MinimumWidth, then runs AutoResizeBestItemContent and/or AutoResizeBestCellFit depending on the mode. It compares against FIT_TO_BEST, but the "do both" member of AutoResizeMode is probably FIT_ALL, so I should confirm against the enum declaration and use that name. Other parts of DataGrid are also needed for the build, such as the event handler fields. A test should check that FIT_ALL runs both resize steps, FIT_ITEM_CONTENT runs only the item-content step, FIT_CELL_CONTENT runs only the cell step, and that a column item's filter is found in the rows hierarchy.